After leaving the route drawing state, left-click dragging no longer orbits the edit camera. Route drawing takes over the left button, but switching to another state such as selection should hand orbiting back to the camera. Otherwise the editor view stays stuck until it is restarted.

Entering DrawRouteState turns OrbitCamera.Instance.enableLBInput off so left-button drags draw the route instead of rotating the view. The exit path in the state classes (one in GallaTo, one in QuameLor) clears mCreateing and re-enables Selector.Instance, but it never sets enableLBInput back to true. That leaves the camera without its left button once the user moves on. Restoring the flag in that same exit block, next to the Selector re-enable, is the natural fix. It pairs cleanly with what entry disables. Resetting it in every other state's enter would be scattered and easy to miss. Both namespaces have the same exit code, so I fix both.

The test in DoorLineRouteTests should start the harness in "edit" and send a ChangeState to DrawRouteState. At that point it asserts enableLBInput is false, which confirms the state really took the left button. It then changes to SelectState and asserts the flag is true again.